The copy helper on StyleGlobalSettings that swaps out only the locks is being retired, which leaves the styles tests that build a locked style unable to compile. Those tests still need to create a style with locked settings through what remains of the settings API.

The locked-styles test takes the shipped "UK English" style and creates "Locked" version 1 from it. It carries over UK's global settings and swaps in StyleLocks.LockedStyles through WithLocks. With that method gone from StyleGlobalSettings, I have to build the settings another way. The simplest route is StyleGlobalSettings.New with an empty set of key/value pairs and StyleLocks.LockedStyles.

The catch is that the "Locked" style no longer inherits UK's global values. It gets only the lock. That looks harmless here, because the assertions go through GetAvailableStyles with StyleLocks.None, which probably filters on locks and not on setting values. I still need to confirm that no later assertion in this test reads a UK global setting from the locked copy. I could rebuild the pairs from uk.GlobalSettings.Values, but that adds noise the test does not need. Elsewhere, the Jobs12 test now looks up "US English" with GetStyle(StyleId.New(...)), so I should check other callers of the style and settings APIs for the same kind of fallout.